After a device is validated during pairing, the PIN prompt and the success alert with navigation to the next page start together. The user can leave the page before entering the PIN, so the device may never be saved. The PIN should be entered and saved first, then the success message shown.

SavePairedDevice is async void, and both branches of the pairing flow call it without waiting, then call DevicePairedSuccesful right away. So the PIN prompt that SavePairedDevice raises runs alongside the success alert and the navigation. The page can move on while the user is still typing the PIN, and whatever SavePairedDevice does with the entered text happens after the view model has already been left. The fix is ordering: turn SavePairedDevice into an async Task and await it in both places before DevicePairedSuccesful. I won't fold DevicePairedSuccesful into SavePairedDevice, because the two stay easier to read as separate steps.

The caller is already async, since it awaits the alert. I should check that SavePairedDevice has no other callers that still treat it as fire-and-forget. One edge case still needs a look: the entered text is stored only when the result is not false. If the user cancels the prompt, the flow probably still ends in DevicePairedSuccesful. A test should show that the PIN prompt finishes before the success alert and navigation, in both branches.